Each GETUSR request leaves a connection to the rights database open, so a steady stream of user lookups keeps adding connections until the server runs out. The connection should be released once each answer has gone out, and the lookup results must stay the same.

Today the command handler opens a separate connection for the rights lookup (cntSMenu) and the generic select routine can use its own lvCnt instead of the shared mCnt. None of these gets closed on any exit path: not the early EOF return, not the normal return after ";RECORD_", and not the error branch that answers "99". Each GETUSR call therefore probably leaves a live session behind. I'll close cntSMenu in a Finally block so that every path is covered, error returns included. In the select routine I close lvCnt only when it isn't mCnt, and on the normal return also only when it isn't Nothing, because the shared connection must stay open for later commands.

The test I plan to add to the existing GETUSR test first records the count from pg_stat_activity for the current database. It then sends GETUSR thirty times, checks that each reply starts with the success header, and asserts that the count has not risen. A real leak makes the count grow, so this check should catch it.